The menu controller carries dead and redundant locals. There are flags that are assigned but never read in the sound and auto-zoom toggles, and throwaway temporaries that exist only to be passed straight on: the reward delay, the Facebook user id, the rate-the-app URL, the friend profile texture and the copies made before wiring the purchase button. The unused flags raise "assigned but never used" compiler warnings and clutter the build log. Every piece of noise makes these methods harder to read. The class should be tidied so it builds without these warnings and reads plainly, with no change in behaviour.

The worst cases are in TurnOffOnSound and TurnOffOnAutoZoom. Each declares an int, sound_on_off or zoom_on_off, starts it at 0 and sets it to 1 in the "turn on" branch, but nothing reads it afterwards. The compiler warns about these because the value is assigned and never used. Both methods already do their real work through the sprite swap, the PlayerPrefs write and, for sound, the MusicManager call. Deleting the declaration and the assignment changes nothing at runtime.

The other spots are not warnings, just ceremony. In the rewarded counter, a random value goes into extraseconds and is immediately copied into secondsleft. In the friends branch of the community boards request, the code pulls AccessToken.CurrentAccessToken into a local only to read UserId from it. RateTheApp starts RateURL as string.Empty, overwrites it, and then passes it on. The friend profile picture code stores wwwprofilepic.texture in tex just to hand it to Sprite.Create. In each case I fold the expression into its single use. Evaluation order and the number of evaluations stay the same, because every temporary is read exactly once right after it is assigned. I keep user_id as a named local, since it is probably used further down in the friends request and naming it helps readability there.

The purchase button is the one change that needs care. The code copies price and style into tmp_price and tmp_style before building the lambda for ConfirmPurchase. That copy pattern is how C# closures get pinned to a value: a lambda captures the variable, not its current value. If price or style is a loop variable, or is reassigned later in the same method, the listener would see the later value when the button is clicked. Capturing them directly is only equivalent if neither is written again after the listener is attached. I still need to check the surrounding method to confirm that both are parameters or locals that are never modified after this point. If either one is, I keep the copies, because dropping them would change which item the button confirms.

I also note that purchaseBtn.onClick is replaced with a fresh ButtonClickedEvent before each AddListener call. Earlier listeners are not stacked, so that part needs no change in either case.

I considered going further, for example turning the rate URL into a shared constant or unifying the two toggle methods. That goes beyond a warning cleanup, widens the review surface and risks touching scene-wired button callbacks, so I leave the structure and the public method signatures alone. No other file should need edits, since only method bodies change.

For verification, the main check is a clean build without the unused-variable warnings in this class. Behaviour checks should confirm that toggling sound and auto-zoom still flips the sprite and writes the "yes"/"no" PlayerPrefs values. Rate-the-app should still set "hasrated" and open the store page. The rewarded wait should still pick a value from 15 to 29 from Random.Range, since the integer overload excludes the maximum. Most importantly, a test should open the style preview when the player has enough coins, click purchase, and assert that ConfirmPurchase receives the style and price of the item being shown. It should also do this after browsing several items in a row, which is exactly where a closure capture problem would show up.